The QI v1.3.2 test cases still point at enums that no longer live where the code expects them. The subtest enum is taken from QiDataResultsModel, and the coil voltage assertion type is taken from AssersionMsgEnum. These test cases should use the shared AppFrameWork definitions, so they build against the consolidated framework and keep the same capture and T_terminate behaviour.

In this test case, the run step waits up to the one-minute delay for the EPT packet. It then stores a single QIvalidationhelper, tagged with QiDataResultsModel.ComplianceSubtestEnum.SubTest_1 and CoilType.Primary. In validation, it looks for the first AssersionMsg whose msgType equals AssersionMsgEnum.CoilVoltage and whose start is later than the illegal packet's start. That message feeds GetT_terminatefromCoilVtg. The enum references appear to have moved: ComplianceSubtestEnum probably now sits in AppFrameWork, and the message type comparison is against MsgType. The fix is to change the qualifiers only, to AppFrameWork.ComplianceSubtestEnum.SubTest_1 and MsgType.CoilVoltage, and leave the logic alone.

The sibling test cases need the same edits. A few of them also change the Validate812 named argument from objComm to ObjComm, and switch AdditionalTestcasesEnum_V_1_3 to AppFrameWork. I could add aliases to keep the old names alive, but that would leave two sources of truth. I still need to confirm that msgType is typed as MsgType and that the CoilVoltage member means the same thing under the new enum. A test should confirm three things. A coil voltage assertion after the packet start is picked up and feeds the T_terminate measurement. An assertion before the packet start is ignored. The helper is still tagged SubTest_1.